The Gantt chart builds its own control template and bar template in code, by parsing XAML strings at construction time. That puts the look of every bar in string literals that the designer and compiler never check, and it duplicates what the results window's markup should own. The chart should keep only its behaviour, with the window that hosts it defining how the bars look.

Today the GanttChart constructor calls XamlReader.Parse twice. The first call builds a ControlTemplate that wraps an ItemsPresenter in a ScrollViewer with vertical scrolling on auto and horizontal scrolling disabled. The second builds a DataTemplate with an 18-high rounded Border, bound to Margins, TooltipDisplay, BgColor and DisplayName. Typos in those strings only appear at runtime, and a template set in the constructor sits apart from the rest of the window's markup. The behaviour that matters is IsItemItsOwnContainerOverride returning false. GanttTaskItem is itself an empty Panel, so without that override it would become its own container and show nothing. That override stays, and the class comment moves to say the template comes from debugapp_results.xaml.

I am dropping the constructor and the System.Windows.Markup using, and moving the template into debugapp_results.xaml. It still needs a look to confirm the markup gives the chart an ItemTemplate with the same bindings. It also needs the scrolling that the code template supplied: vertical scrolling with no horizontal bar, so bars placed by margin are not pushed sideways. If the markup leaves the template out, each item shows as the default rendering of a Panel object, with no error. So a check should confirm that an item in the chart renders as a coloured bar with its name and tooltip, not as a bare type name.